The usage model cannot be used from the Options application, which runs without a core. Building it or reading its view type fails because there is no core to ask. Without a core, the model should still construct and report the usage view type from the operator profile, the same value the core would give.

Right now the UsageModel constructor calls coreInstanceProvider.GetInstanceOf<IL2CoreGuiSeparation>() straight away. The ViewType getter then reads OpcoSettingsProfileUsageViewView from that separation object. When the Options application passes no core provider, the constructor throws a null reference. Even if it got past that, ViewType would throw too. So the model can't be shared with the Options application.

I'll use a null-conditional call in the constructor, so coreGuiSeparation is simply null when there is no provider. ViewType will then fall back to OpcoSettings.Profile.UsageView.View, which is probably the same setting the core reads. I'd rather do that than make a stub IL2CoreGuiSeparation, because a stub would have to fake many unrelated members. Other members that use coreGuiSeparation or coreInstanceProvider still need a look, since they could fail the same way without a core. A test should build the model with a null provider and check that ViewType matches the operator profile value. It should also check that the value still comes from the separation object when a core is present.